The monitor's command dispatch still tags requests with the older, finer-grained context values. Now that the set of monitor contexts is being simplified, whole-control, header and cell commands should be dispatched under the consolidated contexts so that command handlers receive consistent context values.

The switch in this dispatcher maps each MonitorCommand to a requestCommandExecution call with a fixed MonitorContext. SizeColumnsToFit (and whatever falls through to it) uses MonitorControl, ColumnGroupButton uses ColumnHeader, and AddCell and MonitorCellProperties use MonitorCell, while SwitchInstrument already passes None. The context enum is being reduced to a smaller set, so these older member names are probably going away elsewhere, and the calls have to follow. I map the whole-control case to None, the same as SwitchInstrument, instead of keeping a separate control-level value. Column headers go to the generic Header and cells to Cell.

Handlers that switch on MonitorContext probably still match the old names, so they need a look to make sure they react to None, Header and Cell. The None case matters most: handlers that treat None as "no target" must still run the size-to-fit commands. The comment above the case still refers to the MonitorControl context and needs updating. A test should dispatch each of these commands and check which context reaches the execution request.